Shaking the camera currently takes over its mode. A shake fired during the opening focus or a wait delay interrupts that mode, and for its whole duration the normal camera behaviour stops, so scrolling right after a shake is not handled as in Follow. The shake should play over whatever mode is active and leave that mode untouched.

Right now Shake() stores _OriginPos and _OriginRot, sets _LaunchShake, and switches _fsm to CameraMode.Shake. When the decay finishes, the shake code clears _LaunchShake and _ShakeStep and calls _fsm.ReturnToLastState(). So a shake replaces the current mode for its whole length. If it starts during Focus or Wait, that mode stops advancing, and then it relies on ReturnToLastState to bring the right mode back. Probably it only remembers one previous state, which goes wrong if a mode change such as msg_exit_delay happens during the shake. Right after Shake() the mode reads Shake instead of Follow, so input is not handled as Follow.

I will make the shake an overlay. Shake() and the end of the decay stop touching _fsm, and Update calls UpdateShake() every frame after AdjustCamera and before _fsm.Update(). I still need to check whether the Shake state's own handler also runs the shake step, since that would now run it twice. The same edit goes into the other camera class, with the FocusTarget comment fixed there. Tests should cover three cases. A shake during the opening focus still ends in Follow. A shake during Wait does not block the exit to Follow. Right after Shake plus one frame, Reset and a scroll act in Follow mode.